The file-download helper that serves files with HTTP range support misbehaves in three ways. When it rejects a request with 413 or 412, it leaves the file handles open. It cannot handle suffix ranges such as "bytes=-500". It also ends the response abruptly after the last chunk. Downloads and resumed transfers should work reliably, and rejected requests should not leak file handles.

The method opens `myFile` and wraps it in `reader`. When the file is too large it sets 413, and when the If-Range precondition fails it sets 412. Both paths return false without closing either handle, so every rejected request probably leaves the file locked until finalization. I'll close `reader` and `myFile` before each of those returns, in the same way the normal path presumably cleans up. Wrapping everything in using/finally is an option, but I'm keeping the change local.

For the Range header, the code splits on '=' and '-' and converts `range[1]` directly. A suffix range like "bytes=-500" gives an empty `range[1]`, so the conversion breaks. When `range[1]` is empty, I'll compute the start as fileSize minus `range[2]`, clamped at 0. The existing check that startBytes is below zero or at or past fileSize still applies afterwards. Tests should cover "bytes=0-", "bytes=100-", a suffix longer than the file, and a suffix shorter than it.

`Response.End()` on the last chunk throws ThreadAbortException and skips any code after the loop, so I'll use `Flush()` instead.